When an effect type in GameElementEffects has fewer than 10 pooled effects assigned, its live count is still set to 10. Playing that effect can then index past the end of its array. The live count should never exceed the number of elements actually assigned.

While building the counts, the initialization loop walks `_allEffects`. For each `AnimationType` it writes `_effectCount` as 0 when the `BirdEffectBase[]` is null or empty, and as a flat 10 otherwise. The comment admits this assumes at least 10 elements. If a designer assigns, say, three effects to one type, the count claims ten live slots. `PlayEffect` probably indexes the array using that count, so it can run out of bounds. I need to confirm that in `PlayEffect` and anywhere else that reads `_effectCount`.

The smallest fix is to clamp the initial count to the array length with `Mathf.Min(10, item.Value.Length)`. The null/empty branch still yields 0. I'm not changing the starting size or padding the arrays, because arrays with 10 or more elements should behave exactly as they do now. The comment needs updating to match. A test should cover three array sizes: one below 10, which should get a count equal to its length; exactly 10; and one above 10, which should get 10. Null and empty arrays should still get 0.